An instance of the Sql data-access class can't be reused. Parameters added with addParametro pile up across calls, so a second Insert on the same object also sends the first row's parameters. Mixing the typed and untyped addParametro overloads is also broken: types are matched by position, so a parameter added without a type pushes later types onto the wrong parameters. I want each operation to send only the parameters added for it, and each type to stay with its own parameter. Parameters without a type should keep the provider's default. This matters for loops that reuse one object and for code that types only some parameters.

Today the class keeps three parallel lists: parametros, valoresParametros and tiposParametros. Nothing clears them. Every operation method builds its parameter array by walking parametros. It sets the name from InicialParametro plus the stored name and the value from valoresParametros. It applies a DbType only when tiposParametros has an entry at that index. The class summary even documents the accumulation, and a comment in the first method admits that mixing overloads misaligns types.

There are two root causes. The lists live for the whole life of the instance, so each call resends everything added before it. And only the typed overload of addParametro appends to tiposParametros, so the type list and the name list drift apart whenever an untyped call comes first. The example program shows the first problem. The insert loop has to create a new Sql per row. The update calls the typed overload for both descricao and codigo. If descricao used the untyped overload, the Int32 type would land on descricao, the first parameter, and codigo would be left without one.

For alignment, I'll have the untyped overload append a null to tiposParametros. Every index then lines up across the three lists. The type check in each method becomes "Count > i and the entry is not null". A null means the parameter keeps the provider's default type. The other option is to pad or store types keyed by name. Padding with a null keeps the positional design the rest of the class already relies on, and it leaves the overload signatures alone. The Count > i guard can stay as a harmless safeguard. With the null entries it is now always true whenever addParametro is the only way parameters get added, which probably holds, but I'd want to check for other writers to these lists.

For accumulation, I'll clear all three lists in each method's finally block, right after conn.Close(). Putting it in finally means a failed command also drops its parameters, so a retry on the same instance starts clean. That seems right: the caller re-adds what the retry needs. Clearing at the start of each operation would break the add-then-execute pattern. The six operation methods each get the same treatment, and the class summary and the addParametro doc comment must change to describe the new contract. The stale comment about shifting types goes away. Code elsewhere that relied on parameters carrying over between calls would break. That is probably rare, but callers deserve a quick look.

One thing I'm not sure of is whether anything else reads tiposParametros and casts entries straight to DbType without a null check. Any such place would now hit null entries and throw, so I'll search the project before finishing.

The example program can then reuse one Sql across both inserts, and the update can switch descricao to the untyped overload. The test should pin down three things. Both inserts succeed with exactly two "Insert: 1 " lines, because a second insert that resent four parameters, or the first row's values, would fail or misbehave. The mixed-overload update reports "Update: 1 ". The later select still shows "2 | Calça jeans", which proves descricao got its value and codigo matched the right row.